The handler for the transparency drop-down in the settings dialog is called dropParity_SelectedIndexChanged. That name points to a parity setting the handler has nothing to do with. Anyone reading the dialog, or the comment that explains why m_callback has to be set early, is misled. The handler should be named after the control it serves.

Today transparencyDropDown.SelectedIndexChanged is wired to dropParity_SelectedIndexChanged. That handler reads transparencyDropDown.SelectedIndex to work out the opacity. Per the constructor comment, it calls m_callback and sets m_selectedOpacity. The name is unclear and says nothing of transparency. The constructor comment repeats the name, so a reader is sent looking for a parity control. I'll rename the method to transparencyDropDown_SelectedIndexChanged, following the usual control_Event pattern. Three places have to change together: the method declaration, the event hookup in the initialization code, and the constructor comment that explains why m_callback must be assigned before InitializeComponent and the SelectedIndex assignment.

Behavior must stay the same. The handler still fires when SelectedIndex is set in the constructor, so the ordering requirement on m_callback still holds. The comment keeps that warning and only the name in it changes. I still need to search the project for any other reference to dropParity_SelectedIndexChanged. Other files are getting similar renames of vague names, such as toolStripMenuItem3 and i1 or i2. A test should pin down that picking a transparency entry still calls the callback and updates the selected opacity.